The ObraNia source files still import the old Zenvito libraries, but those libraries are now published under the Integral name. The sources need to build against the renamed Integral assemblies and namespaces. Imports that are no longer needed should go.

Right now this file imports several Zenvito namespaces: ErrorHandler, Utility, Archiving, Archiving.Video, Common.SystemInfo and Rview. It also imports the provider assemblies ZenvitoBaseSampleProvider, ZenvitoRVProviders, ZenvitoUncompressedProviders, ZenvitoRTSPProviders and ZenvitoAudioRemote. Once the libraries are renamed to Integral, none of these resolve. I map each import to its Integral counterpart. This can't be a blind text replace. Zenvito.Utility, Zenvito.Archiving.Video and ZenvitoAudioRemote probably aren't used here at all, so I drop them rather than guess at a new name, and the compiler will flag me if I'm wrong. One of the sibling files keeps a bare using Zenvito, so that one probably still needs a look.

The rename reaches past namespaces. IZenvitoSampleProvider2 becomes IIntegralSampleProvider2, and DSGSReturnCodes.DSGS_OK becomes DSGSNoError. Any references to those inside this file need the same treatment. The Zenvito.Time.ITimeRange-style fully qualified names need it too. Project references have to point at the new assemblies. The real test is that the whole solution compiles. The live and recorded sample paths should still treat the no-error code as success.